The "new" star on menu buttons comes back after a button has been opened. Returning to the menu shows it again even though the player has already visited that item. Once a button has been opened, its star should stay hidden for good, so that "new" keeps meaning unseen content.

Right now ShowButton sets the alpha to 1.0 and turns starUnlock on whenever CheckNewStatus() is true. Nothing in ShowButton checks whether the player has already opened the button. Opening a button probably saves a PlayerPrefs key under the button's name; the test expects PlayerPrefs.HasKey("Trap") after tapping Trap. ShowButton never reads that key, so going back and reopening the menu brings the star back. The fix is to show the star only while CheckNewStatus() holds and PlayerPrefs has no key for name. I am keeping that check in the base class rather than in each subclass's CheckNewStatus, so every lockable button gets the same behaviour. LockButton still hides the star unconditionally.

The key depends on name, and the gnat trapping button renames itself once progression reaches session two. I need to make sure the key is saved and checked under the same name. Its own CheckIfUnlocked sets the star from CheckNewStatus() alone, so that path probably needs the same check. The test should tap Trap, go back, reopen TrapAGnat, and assert that the key exists, TrapMenu shows, and Trap/Star is hidden.